The animation audio setup stores user-added sounds in the "Animation\Config" folder and the built-in list in "Animation\CustomConfig". The folder names are backwards, which confuses anyone inspecting the files and risks mixing custom and built-in entries. Each folder should hold what its name says.

Both paths are built under SystemDocumentPath. The comments say AudioConfigPath holds the user-added entries, and Init keeps only the ones flagged IsCustom from it. SystemAudioConfigPath holds the built-in entries, and Init refreshes it from the shipped Config file before reading it. The code assigns the folders the other way round: the custom path points at "Animation\Config" and the system path at "Animation\CustomConfig". So the user's own entries sit in a folder named Config, and the refreshed built-in copy lands in CustomConfig. I will swap the two folder strings so that each folder's name matches its role. I will leave the property names alone because callers probably depend on them and their meaning is already right.

Existing installs need a look. Since Init refreshes the system path from the shipped file, custom entries a user saved earlier in "Animation\Config" could be overwritten on the next start. That may call for a one-time move of those entries. A test should check that each path ends in the folder matching its role, and that custom entries survive an Init refresh.